When a procedure's country is reassigned, its denormalized code, version and norm fields are overwritten without recording their previous values. The change then goes unlogged and untracked for persistence, unlike scalar fields. Country reassignments should record those old values the same way other field changes do.

The ProcedureCountry setter stores the new country. When the value is not null, it copies Code, Version and Norm into _ProcedureCountryCode, _ProcedureCountryVersion and _ProcedureCountryNorm. None of those assignments calls AddPersistenceValue, so the old key parts are lost. Whatever consumes the persistence values never learns that the foreign key changed. Scalar properties in these entities follow a pattern: compare the old and new values with CompareProperty and, only if they differ, record the old value under the field's name. I'll apply that same pattern to each of the three key fields just before it is overwritten.

Comparing each field separately means reassigning a country that shares its code and norm but has a different version logs only the version. Setting the property to null still records nothing, and that path stays as it is. The same gap exists in the other entities with country, localization and location references, and in the currency code, so those get the identical treatment. A test should switch the country, check that the old values are recorded only for the fields that actually differ, and check that reassigning an equal country records nothing.